The settings menu is woken and immediately hidden when the test scene is built, so its Start never runs before a player opens it. As a result, the saved settings are not applied when the scene starts, only on first open. Also, the three frame-rate toggles (30, 60, 120) can all be on at once, when only one should be. The menu should apply saved settings on the first frame, stay hidden until opened, and allow exactly one frame-rate choice.

Right now BuildSettings activates menuObject and deactivates it in the same call. That runs Awake and OnEnable, but Unity only calls Start on an object that is still active when the frame's Start pass comes round. So the settingMenu's Start, which probably loads and applies the saved settings, waits until the first time the menu opens. I keep the menu active through the first frame and close it afterwards. I do that with a coroutine started on settingMenu itself, which yields once and then calls SetActive(false). Invoke or a separate helper object would also work, but the coroutine is the smallest. One thing to check: deactivating the object stops its own coroutine, but the deactivation is the coroutine's last step, so that is fine. The soundEffectsBases reset stays as it is, since Start collects the control sounds again. The doc comment loses "and hidden", and the existing comment is reworded to match.

The FPS toggles need a shared ToggleGroup on menuObject so that they are mutually exclusive. The group has to be assigned before Start runs, or Start may turn on several at once. A test should load the scene, step one frame, and assert two things: the saved settings are applied and the menu is inactive. It should also check that only one FPS toggle is on.